Four translators have no end-to-end tests in the engine test suite: the CD1800 emulator (job 015), AWAce (018), Centaur (024) and CT Advantus (051). Nothing checks what each one actually does on its device link or sends to the data server, so a regression in mapping, cleaning, order download or query answers would go unnoticed. I want each translator run through the engine against a simulated E1381 device, with tests that pin down its observable behaviour in both directions. That behaviour is the contract the sites depend on.

The test project already has the pieces I need. EngineHarness starts a module from a type name and parameter lines, DevicePlayer acts as the device end of the port, and Astm1381Device sends or receives a whole E1381 transmission. The link rules themselves (checksums, frame numbers, NAK and resend) get their own tests in a separate class, so here I test only at the message level. A second parametrised test checks device info per job, so I number these tests to match it: J015_1, J018_1 and _2, J024_1 and _2, J051_1.

For the CD1800 emulator the data goes outward. I push an xwmResults from the data server and check what reaches the device. The module gets param.map.GLU = 1001. The output should use the emulator's own delimiter header, "H|$!&|", so the component separator is '!' and the result line reads "!!!1001". A test with no map entry must be dropped, so I include an UNMAPPED result and check it never goes out. The patient record has many empty fields, and I build it with a repeated '|' so its length is clear without a long literal.

AWAce has two sides. With download_type QueryBased, results from the device should reach the data server cleaned up. Action code Q becomes N, the SRM specimen type is blanked, and an "N/A" value becomes no value at all. With Auto, an order from the data server should go out at once. The test checks that the patient line keeps its birth date, that the order goes out with action code A and is cut after that field, and that the terminator is "L|1|F". A query for an unknown specimen must be answered with a bare header and "L|1|F".

For Centaur, results that list several tests in one order (TSH and FT4 joined with the repeat delimiter) should come out as one order per test, each with its own single result. "No Value" should become an empty value. On the query side, an unknown specimen gets "L|1|I". A known one gets the order back with action code A, and the data server then gets an xwmStatus of Success whose RefMessageUid matches the order's MessageUid. That last part is the edge I care about most, because the data server has to learn that the download really happened. There is a race: the order has to be stored before the query arrives, so I wait briefly after sending it. A fixed sleep is crude, but the harness probably gives me nothing to wait on for a stored order.

CT Advantus uses its own record layout. The specimen is in the fifth patient field, a result holds value^unit in one field, and the timestamp comes from the header. The test checks that the sender id splits into name and version, that the specimen id becomes CASE7, and that the order test code is "UA". It also checks that the value and unit are split apart and that the result's completed timestamp takes the header's 20261213101500. The module's summary says it runs its own E1381 receive, so the device send also covers its ACK handling.

The AWAce and Centaur classes each keep one Guid for their module, and every test starts its own harness and player inside using blocks, so nothing is left running between tests. I put the classes in the existing namespace at the end of the file, next to the other translator tests. The device-info InlineData rows belong in the parametrised test, each with the device type its module reports.